The inventory optimiser demand page in the scenario editor no longer matches the study model. The study's demand type values are now named Manual and Fixed, no longer StockAndManual and StockConstantDemand, and the demand property is DemandRate, no longer DemandValue. So the page fails to build against the current optimiser types. Bring the page in line with the model so it compiles again. The chart should still refresh when demand changes, and the manual-demand and constant-demand behaviour should be exactly as before. The page also still depends on the old bootstrapping maths namespace; that dependency should go.

The demand page works by inspecting the study. When a study property changes, it refreshes the chart on `nameof(InventoryOptimiserStudy.DemandValue)`. Several predicates compare `DemandType` against `InventoryOptimiserDemandTypeEnum.StockAndManual` or `StockConstantDemand`:
- the editability check for non-spares studies;
- the total-demand label, which picks the "TotalConstant" translation;
- the manual-demand flag, true only for stock studies;
- `HasChart`, which hides the chart for constant demand.

The optimiser model has renamed these members to `DemandRate`, `Manual` and `Fixed`, and every one of these references now points at something that is gone.

The fix is a straight rename. Each comparison keeps its operator and its meaning:
- `StockAndManual` maps to `Manual`;
- `StockConstantDemand` maps to `Fixed`;
- the `nameof` switch case moves to `DemandRate`.

Keeping `nameof` matters, not a literal string. The case label has to match the property-changed name the study raises. If I wrote a string, a future rename would slip through silently and the chart would stop refreshing. With `nameof`, the compiler catches it.

I also drop the `ALVERO.SALVO.Maths.BootstrappingRefactor` using. Nothing on this page should still need it, and a compile will confirm that. The `IsSpares` and `ClustersHaveIndividualDemand` branches stay as they are.

The "Stock" prefix in the old names hinted that those values only made sense for stock studies. Dropping it does not change the page's logic, because the page already guards with `IsSpares`/`IsStock` wherever it matters. For example, the manual flag still returns false for spares studies whatever their demand type.

Before calling this done, I need to check two things:
- that no other page or XAML binding still refers to `DemandValue` or the old enum names;
- that any persisted demand type maps onto the new names the same way. That is probably handled in the model, but it is worth a look.

For tests, the page's view model needs WPF, so the most useful checks sit at study level. The sample spares and stock studies should still pass validation with the renamed demand fields. A stock study with `Fixed` demand should get no chart, while `Manual` demand should be the only case that exposes manual entry.